Bezier curve attributes can now be edited in the level builder's inspector, but every control inside a point's editor is a generic element called "Position", "Handle 1", "Handle Type", "Add" or "Delete". When a block has several curves or points, these controls all share the same names. Each point's controls should carry names that identify their curve and their point.

Today the point UI's setter clears its children and builds three vector fields, a handle-type field and Add/Delete buttons. Their names are the bare labels, and the vector fields take their name straight from the AddField parameter. Once the inspector creates one editor per curve attribute and names the editor after the attribute, a block with two curves produces identical element names. Anything that looks up controls by name, such as tests or UI automation, probably can't tell them apart. I'll name the point object itself after its parent BezierEditor plus transform.parent.childCount, for example "curveXZ 1", and prefix every child with that. The count is the position of the last point added, which fits because points are probably appended in order as they are built. I'm not making it a stable index: after a delete and rebuild, the names may differ.

Inside AddField the parameter called name shadows the component's own name, so I need this.name there. The lookup GetComponentInParent<BezierEditor> assumes the point is already parented under an editor when Value is set. That ordering still needs a look. A test should build a block with two curve attributes and assert that the element names are distinct, such as "curveXZ 1 Position".